When the third box finishes tossing its gift, it is supposed to slide a short distance to the left and clear the way. Right now, in every background variant (bg2, bg4 and the others), the slide target is worked out from Box1's position instead of Box3's. So Box3 can jump to some unrelated spot, possibly far off screen or over other boxes, depending on where Box1 happens to be. Box3 should slide five units left of its own current x position, the same in every background, so the animation looks consistent.

In the collision handler of colider0, each background branch (bg2.activeSelf, bg4.activeSelf and the branches around them) runs a DOLocalJump on Box3's third child. In the OnComplete callback it unparents Gift3 and enables its BoxCollider2D. Then it calls Box3.transform.DOMoveX with Box1.transform.position.x - 5 over 0.5 seconds with linear easing. A comment even spells this out: Box1 at x = -5 sends Box3 to x = -10. The mistake is in Box3's own handling, though. The target should be relative to the box that is moving, not to a sibling. Box3's end position now depends on wherever Box1 is at that moment, so the slide distance and direction change between layouts.

The fix is to use Box3.transform.position.x - 5 in all four callbacks and drop the misleading comment. I'm keeping the absolute DOMoveX with the offset worked out from the current position rather than moving to a relative tween. That matches how the rest of this handler is written and changes only the reference object. The position is read inside OnComplete, so it is Box3's position once the child's jump ends. That is fine, because the jump moves the child, not Box3 itself. The four branches are copies of each other, so every one has to change, or one background would keep the old behavior. Gift3 is unparented before the move, so it stays where it landed and doesn't slide with the box.

To check it, I'd trigger the gift sequence with each background active and with Box1 placed at different x positions. Box3 should always end exactly 5 units left of where it started, whatever Box1 is doing, and Gift3 should stay put with its collider enabled.